The agent class has some readability problems. The private helper behind IsSpawnedAndReady has a misspelled name. The Respawn loop calls each component "agent". The readiness check compares IsSpawned against a throwaway local set to true. Clean these up so the code reads correctly, with no change in behaviour.

IsSpawnedAndReady forwards to a private helper named GetIsSpawnedAndReadey, which has a typo. That helper declares a local readOnlySpawned set to true and then tests IsSpawned == readOnlySpawned. This is the same as testing IsSpawned on its own, so the local only hides what the check is. I'll fix the spelling, drop the local, and return GameplayDirector != null && GameplayDirector.IsGameRunning && IsSpawned. The short-circuit order stays the same, so GameplayDirector is still null-checked before IsGameRunning is read.

In Respawn, the loop over m_Components names its element "agent", even though each element is a component that gets passed `this`. I'll rename it to "component". All of these changes are local. The helper is private, so I'd only expect callers inside this class, but a quick search for the old misspelled name is still worth doing. A test should check that IsSpawnedAndReady is false with no director, false when the game isn't running, and true only after Spawn and before Despawn.